When a downloaded patch archive fails to extract, the updater still treats the file as applied. It moves on and records the new patch version, so the broken file is never fetched again. A failed extraction should leave the recorded version unchanged. The game should then start with its existing files and retry the patch on the next launch.

In the extract_file stage, the updater only checks mFiles[mCurrent].ExtractDone. It then advances mCurrent and calls _Extract for the next file. The file's Extract method sets ExtractDone even when extraction throws, after logging the exception and deleting the cached archive. So a corrupt zip looks exactly like a good one. That probably lets _Finish(true) run at the end and write the new version.

I'll have the file object record an ExtractFailed flag in its catch block. The updater checks that flag before ExtractDone and calls _Finish(false), the same path a failed request already takes. I'm not changing Extract to rethrow. Keeping ExtractDone set and the archive deleted preserves the existing flow, and the next start re-downloads the file anyway. The _Finish doc comment needs to mention extraction failure too.

A test should serve a table.zip that is not a zip and run two starts. Each should log the file name and "Patch update failed", and each should still show Version 1.0.0.